The ad manager's fields for the banner and interstitial ad handlers have awkward doubled names, bannerAdTemplateTemplate and instAdTemplateTemplate. They also sit out of step with the reward handler's field, rewardAdTemplate. That makes the class harder to read and search, and it invites mistakes when someone edits one ad type by copying another. Give the three handler fields consistent, single-suffix names. Also tidy the trivial model-check helper so it says plainly what it returns. Ad selection, initialization and return values must not change. This is a readability cleanup only.

The manager holds three private fields of type GameworksAdTemplate, one per ad kind. The reward one is named rewardAdTemplate. The other two are named bannerAdTemplateTemplate and instAdTemplateTemplate, which looks like a rename that was applied twice. In the init path the code sets the GameObject name to "GameworksAdMgr". Then, for each field, it either fetches a plugin and calls Init, or calls Init on the existing instance. GetBannerPlugin and GetInstPlugin assign the field and return it. In the editor they use the PC stub. On device they choose by the AndroidBannerPlatform or AndroidInstPlatform config value: GWADSDK, GOOGLE_ADMOB, or the stub as the fallback. If the config is missing, they log a warning and use the stub.

The plan is a plain rename: bannerAdTemplateTemplate becomes bannerAdTemplate, and instAdTemplateTemplate becomes instAdTemplate. That matches rewardAdTemplate. I'll keep the names as fields rather than pull the three into a dictionary or array keyed by ad type. The reward path has its own separate getter. Restructuring would change more than naming and carry more risk for a cleanup. Keeping the three fields parallel keeps the current control flow exactly as it is.

Both fields are private, so the rename should stay inside this class. I still need to check every use in the file: the declarations, the init branches, both getter methods, and any show or hide methods further down that I haven't re-read. A missed reference would fail to compile rather than fail quietly, which is reassuring. I should also look for anything that reaches these fields by string, such as reflection or SendMessage-style lookups. The GameObject name is set to "GameworksAdMgr", so any lookup of the object by name uses that string, not these field names. Unity serialization could in principle care about field names, but private fields without SerializeField are not serialized, so renaming them should not touch scenes or prefabs. I'll confirm there is no SerializeField attribute on them.

The second tidy-up is IsModernModels. Right now it declares a local flag set to false and returns it. It will simply return false. The result is unchanged, the static signature stays the same, and nothing else moves. Whether callers should ever get true is a separate question I'm not taking up here.

The edge cases are the same as before, and I just need to keep them intact. A repeated init with already-populated fields must still call Init on the existing instance and not fetch a new plugin. The editor check must still win before the config is read. A missing config must still log "Ad config ScriptableGWADConfig not found" and fall back to GameworksAdPCStub. Because each getter assigns the field and also returns it, the init code ends up writing the same field twice. That is redundant but harmless, and I'll leave it alone so behavior does not shift.

For verification, a compile is the main check. Beyond that, an editor run should show the banner and interstitial fields resolving to the PC stub component and Init being called once per init pass. If a test harness exists, it should pin down three things. First, GetBannerPlugin and GetInstPlugin return the component that matches each platform enum value. Second, they fall back to the stub when the config is null. Third, IsModernModels returns false.